Placing a layer by drawing on the output picture puts it in the wrong place. When I click the output to place a layer, or drag a box to move and zoom it, the layer does not land where I pointed unless it already sits at the output's top-left. Image 2 and 3 are off by their place right of or below image 1. A slow drag, held longer than about a second, also gets taken for a click. The layer should land exactly where I click or draw, however slow the drag.

Today the output-picture handlers treat the pointer as if it gave the layer's own offset. _Tim_Pnt_Tick removes OzSpaceLeft/OzSpaceTop from the point, divides by OzCurrentScale and writes the result straight into the layer's location. The OzSelectedRectangleChanged handler does the same with e.SelectedRectangle.X and Y. But a layer's location is relative to where that layer starts in the merge, not to the output's corner. Image 2 normally starts right of image 1, so a box drawn over image 1 pushes image 2 further right by the width of image 1. The old test shows this: a 10,5 box gave a 60-wide output with blue at 55.

To fix it I need, for each layer, the point on the output where its location 0, 0 falls. The merge code already knows this when it draws: after _Rct(i) is offset by -_Cnv, the gap between _Rct(i) and _Loc(i) is that point. I will store it as _MrgOrg(i) at that spot and subtract it in both handlers. For the click, the layer comes from the move flag (_Move1 first, then _Move2, then _Move3). For the box, I use Pr - 1. I could work the origin out again in the handlers from the other images' sizes and the layout mode. But that would repeat the merge layout and drift from it, and it would miss the canvas shift when a layer sits at a negative place. Taking it from the last draw keeps it exact, because the user draws on the picture that merge produced.

The second fault is timing. _PB4_MouseDown keeps the point and starts _Tim_Pnt, and the timer ticks after 1 s. A finished drag's OzSelectedRectangleChanged is meant to stop the timer. If the user holds the drag longer than that second, the tick fires first and moves the layer as if it were a click. I will arm the timer on MouseUp instead. By then a drag's box has probably been taken by OzSelectedRectangleChanged, which clears the move boxes. So I start the timer only if _Move1, _Move2 or _Move3 is still set. Then a drag can never reach the tick, however long it lasts, and a plain click still does. I should check that the control really raises the rectangle change before MouseUp. The test will show it either way.

Edge cases: _MrgOrg is only right after a merge has drawn that layer. Before any merge it is 0, 0, which keeps the old behaviour. If the canvas shifts because a layer moves negative, the next merge updates the origin. Rounding still happens on the Integer assignment, now after the subtraction.

The tests need to drive the real mouse path, not set OzSelectedRectangle directly. So I will add a helper that sends OnMouseDown/Move/Up through reflection at a picture point scaled by OzCurrentScale plus the space margins.

For the box, I drag slowly from 10,5 to 20,30 with a 1.3 s pause so the old timing bug would show. The expected result is zoom 50, _UD_LocX2 of -30, move box cleared, output 40x30, and blue exactly from 10,5 to 19,29 with red at 20,29 and 9,5. For the click, I use image 2 at 50 % moved by 3,4, so its origin is not zero. A click at 5,3 should clear the move box, give LocX2 -35 and LocY2 3, keep the output at 40x30, and put blue from 5,3 to 14,27 with red just outside it.